The driving range mode cannot fly a ball. DrivingRangeMgr asks a flight manager for the trajectory, landing index, apex height, apex index and path points, but that lookup does not resolve to the class that actually holds the ball-flight model, BallFlightManager. As a result, both sensor-driven and test shots on the range have no path to follow. I want range shots to be computed by the real ball-flight model, so the ball carries, lands and rolls. Out-of-range input should still be refused before any launch starts.

Today DrivingRangeMgr reaches every piece of flight data through Singleton<FlightManager>. In Launch_ball it bails out when CreateTrajectory returns false. Otherwise it reads the path length, landing index, apex height and apex index into m_PathLength, m_LandingIndex, m_Apax and m_ApaxIndex. The fixed test shot further down does the same, except it ignores the return value of CreateTrajectory. During flight, CheckLaunchView samples the landing point, the apex check samples the apex point, and the per-frame update moves the ball with GetBallPath(m_PathCount), reading x, z and y in three separate calls.

The physics lives in BallFlightManager, which wraps the LPBT trajectory routine. It does not yet offer the small surface the range expects, and the range does not point at it. So I am giving BallFlightManager that surface and pointing the range at it. CreateTrajectory will map the six-value shot array (direction, launch angle, speed, side spin, back spin, rifle spin) plus the weather, altitude and green settings from IntegratedOptionData into stLPBT_INPUT2. It turns the green hardness name into a 1-based index, picks the club-type code from the shot type, runs LPBT_BALL_TRAJECTORY, and keeps the output only when the call returns zero. The total path count is the carry index plus the roll-stop index.

A thin FlightManager that forwards to BallFlightManager would keep the range untouched, but it adds a second singleton with no behaviour of its own. Whatever else still names FlightManager probably needs a look either way. Pointing the range straight at the class that owns the model is simpler. It also means the range and any later mode share one trajectory.

The shape of the output drives a few details. Flight points and run points sit in separate arrays, so GetBallPath has to switch from m_arrdBallPosition to m_arrdBallPosition_Run at the carry index and rebase the index. It also swaps the model's y and z into Unity's axes so height comes out as y. I clamp the index to the valid range. The range's update reads GetBallPath(m_PathCount) and the landing and apex indices straight from the model, so an off-by-one at the end of the roll should give the last point rather than throw. An unknown green hardness name makes Array.IndexOf return -1, so the input gets 0, and the routine will need to reject that. The same applies to speeds, angles and spins outside its limits, since the range relies on a false return to skip the launch.

Other pieces move with this. The manager's base class, GolfMgr, holds the shared fields the range writes into (m_PathCount, m_PathLength, m_LandingIndex, m_ApaxIndex, m_Apax, club_type, the status and the start position). It also holds the launch overloads that convert units and default the option data. The BallFlightManager usings get trimmed to what it now needs, including NetworkManager.Resource for the option data.

Tests should pin down the following. A typical drive (60 m/s, 12 degrees, 2500 rpm back spin, default options) lands between 180 and 280 m down the z axis, stays within a metre of the centre line and has y near zero at the landing index. It should keep rolling past the landing point, with the apex index strictly between the start and the landing and the apex height matching the path's y there. Out-of-range speed, angle, back spin and an unknown green hardness must all make CreateTrajectory return false. A recording GolfMgr subclass can confirm that the launch overloads hand the data on in the expected units and default the shot type to Driver.